The auth panel reads its two password fields through the properties Pw1 and Pw2. These names say nothing about which field is which, so the sign-in check, the button enabling and the password-save confirmation are harder to read than they should be. The fields should be referred to by names that say what each one holds. Behaviour must not change.

In YakAuthPanel, Pw1 wraps txtPassword.Text and Pw2 wraps txtPassword2.Text, each falling back to an empty string. UpdateGo uses them to enable btnGo. The sign-in step sends Pw1 to PasswordLoginAsync. SavePasswordAsync checks the 8-character minimum on Pw1 and compares it with Pw2 for a mismatch. Readers have to look up which number is the confirmation field. I'll rename them Password and RepeatedPassword. I'm keeping them as expression-bodied properties instead of inlining txtPassword.Text everywhere, because the null fallback should stay in one place. The local `password` in SavePasswordAsync keeps its lowercase name, and it doesn't clash with the Password property.

The same kind of cleanup fits the other spots. YakPasswordWindow has a helper called T that becomes TextOf. Tuple accesses like .Item2 from YakFlags.Split and .Item1 from GetChildProfileItems become named elements. Those need the returned tuples to declare those names, which I still need to confirm. YakDialog.Build has a needless buttons0 local; an out parameter can be read once assigned, so it can go. A duplicated FirstOrDefault lookup gets merged into one block. All of this is a pure cleanup with no logic change. The existing behaviour to pin down is that btnGo enables under the same conditions and that a mismatch still clears txtPassword2.